The file explorer demo is split across partial-class files, and its designer part still builds an old description panel across the top. That panel pushes the grid down. The designer part also hard-codes white, focus and selection colours and a fixed theme, and it depends on a resource string for the panel text. I want the demo to be one self-contained control that registers itself with the example catalogue, including its help location. The grid should fill the whole area and use the system window colour. Drives and folders must still load lazily, with the C: drive expanded at start.

Right now this file is only the designer half of a partial `FileExplorerDemoForm`. Its `InitializeComponent` creates the grid and a `pnlTop` of type `ExampleDescription`. `pnlTop` is docked at the top, 53 pixels high, with a help file, a help title and text pulled from a `ComponentResourceManager`. Because of it the grid starts at y 53 and is 715 by 415. The grid also gets a white `BackColor`, explicit `FocusSettings.Color` and `Selection.Color` values, and `Theme.Default`, and its setup is wrapped in `ISupportInitialize` begin/end calls. The three event handlers it wires up (`OnPaintCell`, `OnPaintHierarchy`, `OnRowExpansionChanged`) live in the other half of the class.

I want the example described through its attribute rather than through an embedded panel. So I am making this file hold the whole control: a non-partial `UserControl` carrying `[Internal.Example("File explorer", "Miscellaneous", "//content/FileExplorer")]`. It will contain the constructor, the handlers, the icon helper, `Dispose` and `InitializeComponent`. Once `pnlTop` is gone, the resource lookup and the `ExampleDescription` using directive go too. The grid moves to (0, 0) at 715 by 468, matching the control's own size. I am dropping the hard-coded colours and theme and using `SystemColors.Window` for the background, so the grid follows whatever the host uses. I could keep the panel and only tweak its colours, but the point is that the demo should not carry its own header.

The behaviour must stay the same. The constructor adds one `DriveObject` row per logical drive and expands the one that compares equal to "c:\" ignoring case. Expanding it raises `RowExpansionChanged`, which fills that drive's children. That only works if the handler is wired before the rows are added, and `InitializeComponent` runs first, so it is. Children load only when a row has none yet, so collapsing and re-expanding does not add duplicates. Directories are added before files. Any exception, such as a denied folder, ends the listing silently and keeps the entries already added. That is acceptable for a demo, but it means a partly filled folder looks complete.

`OnPaintCell` only touches the "Name" column. The bitmap from `GetIcon` is disposed at the end of the using block, so `PaintAll` has to be called inside it. `GetIcon` returns null when `SHGetFileInfo` gives nothing. It copies the icon to a bitmap before destroying the native handle, so the image stays valid. In `OnPaintHierarchy`, rows with a null data object keep their default parts. For an explorable object the expansion button is set when `Expandable` is true and otherwise cleared with `Parts & (Parts ^ ExpansionButton)`, which leaves every other part alone.

Other parts of the project have to agree with this. The companion code file currently defines the same members, so it needs to stop doing so or the class will have duplicates. That is probably part of the same reshuffle, but I still need to look at how the two halves end up. The `NativeMethods`, `DriveObject`, `DirectoryObject`, `FileObject` and `IExplorable` types still need a look to confirm they resolve from this namespace. The help path in the attribute should point to real content. Removing the `ISupportInitialize` calls also needs checking against how `Grid` handles initialisation.

A test should create the control and check three things: the grid is its only child, the grid sits at the origin, and it fills the control. It should check there is one row per logical drive, and that only the C: row, if present, is expanded and has children. It should check that expanding a file row adds nothing, and that a second expansion of a folder does not duplicate entries. Running the hierarchy painting for a file row should show no expansion button.